When a passage is sent to the keyboard window, it fails if any voice has already ended before the passage starts. Such a voice should simply contribute nothing, and the other voices' copied passages should still come through as usual.

Two places loop over the voices with vi. Each skips voices that are inactive or empty in the composition, then calls kiWindow.CopyFromMainComp for the range from begI/begRepI to endI/endRepI. Right after that, the code reads kiWindow.vRef[vi][0].pedalState to turn a held pedal into a pedal press on the first chord. The existing check only tests comp.voiceRefs[vi].Count, which is the voice as a whole. A voice that has notes but ends before begI copies nothing, so vRef[vi] is empty and the index 0 access throws.

The fix is to check kiWindow.vRef[vi].Count after the copy and continue if it is zero. I do this in both loops, because both read element 0. I could compute ahead of time whether the voice reaches begI, but that would repeat the copy's own range logic. Checking the copy's result is simpler and covers any other way the copy can come back empty. A test should use a short second voice, copy a passage past its end, and assert that no exception occurs and the first voice's pedal handling is still correct.